When the live viewer is started without an initiating window handle (a zero handle), it still sends viewer status messages to that handle on start, on close and on the other stop path. Notifications should only go to a real window. A caller that has no window should be able to start and stop the viewer with no message sent anywhere.

Today the start method launches the viewer and stores hwndInitiator in _hwndInitiator, so that the parameterless CloseLiveViewer can later notify the same window. It then always calls GuiEventEngine.ViewerMessage with 1 or 0, depending on whether the viewer started. The two stop paths each call ViewerMessage(_hwndInitiator, 0) unconditionally: one after WaitParallel(200) and StopWcfSending, the other inside the lock on _writeImageToGui. When a caller passes IntPtr.Zero, all three paths still post to a zero handle. That is probably meaningless at best, and depending on how ViewerMessage posts, it could reach an unintended target.

I want to guard at each call site on _hwndInitiator != IntPtr.Zero instead of inside ViewerMessage. I don't know whether other callers of ViewerMessage depend on its current behaviour, and that still needs a look. _hwndInitiator is still assigned unconditionally on start, so a later zero-handle start replaces an earlier real handle, and close messages then go nowhere. The comment should say messages go only to a given window. Tests should pin down three things. A zero handle produces no ViewerMessage on start or on either stop path. A non-zero handle still gets 1 or 0 on start and 0 on stop. The return value of the start method is unchanged.